The host's typed commands let a user click, tap, press, move, release and send keys, but they cannot put a scene object somewhere. So the city's fall can only be staged by test code reaching into the engine to move the left platform. I want a command, "place NAME X Y", that puts the active object with that name at a world point. Collisions should then follow through physics, so this works the way a user at the command prompt would play it.

Today the command switch handles things like "show" and the pointer commands, and anything else prints "unknown command". The test's DropAPlatform finds every Platform, takes the leftmost, and sets its transform to (-3, -20, 0) directly. That skips the host entirely, so the test proves nothing about what a user can do. I'll add a "place" case that resolves the object through the existing Named helper, so the "#N" suffix for the N-th same-named object comes along for free. It sets the position and keeps the object's current z rather than forcing 0. It replies "placed NAME", or "no active NAME" when nothing matches. For the coordinates I'll reuse Points on the words after the command word, taking the first point. That is probably the same parsing press and move use, though I should confirm Points skips the leading name.

I'm moving the transform rather than simulating a drag. The test needs a jump into the kill zone, and the engine picks up contacts at the next fixed step anyway. A missing or short argument list would probably still throw, which is worth checking. The usage comment at the top lists the new command. DropAPlatform then becomes "place PlatformLeft -3 -20" followed by half a second of frames, and it should still see the fall.